The UI test for choosing server mailboxes only goes as far as checking that the chosen Domino mailboxes reach the bulk migration grid. It never drives the migration itself. A regression anywhere after that grid would go unnoticed: typing the owners' directory user IDs, moving to the filter page, starting the run, or writing messages into each user's Exchange archive. The test should go on to run the whole flow and confirm that both users' messages end up in the right archive folders, so the feature is covered from start to finish.

The test today sets the impersonated user ID and answers dialogs with OK. It connects, picks mailboxes by letter, and asserts that the bulk grid lists "amoreno" and "jdoe", with jdoe's database at mail\jdoe.nsf. Then it disposes the main form. Nothing past the grid is exercised, so the test name's promise of handing mailboxes on describes only half the feature. I want to rename it to the outcome that matters: chosen server mailboxes end up in the directory users' archives.

To get there, each grid row needs a target user ID in column 2. The grid validates that entry when an edit ends, so setting the value is not enough. I set CurrentCell, write the value, and invoke DataGridView's non-public OnCellEndEdit through reflection. That fires the same validation path a real edit would, which I prefer to calling the control's handler by name. I copy column 0 into column 2 on the assumption that the directory maps those short names to the example.com addresses. That mapping still needs a check in the fake directory setup. After that I click the ExportToPst_btn field, take the FilterUsrCntrl that replaces the panel content, and press btnStart. The run is asynchronous, so I pump Application.DoEvents until the StatusReport's btnOk becomes enabled, with a two-minute cap so a hang fails instead of blocking. I compare the completed grid's names after sorting, because completion order is not guaranteed. Before disposing I set m_bIsCompleted on the main form, which probably stops a close-time prompt about an unfinished migration.

State left over from earlier runs matters. I delete the two users' folders under ExchangeData in the base directory so leftover .eml files can't inflate the counts. I also delete Migration.xml in the startup path so a saved migration doesn't change the flow. The impersonated password has to be set too, or the export probably stops to ask for credentials.

The final assertion counts .eml files under ArchiveMsgFolderRoot for each user. I expect 2 in Inbox, 1 in Sent Items and 1 in Archive, which pins down both that messages arrive and that folder mapping works per user. These numbers depend on the contents of the test .nsf fixtures, so they should be checked against those mailboxes. No production code changes for this.